The Vicom reader only recognises Windows CRLF line breaks. On systems whose native line ending is LF, its style, language and cue sections come through as single unsplit lines and parsing breaks. It should read line-broken text on any platform.

ParseStyle, ParseLanguages and the cue parser all split on a hard-coded "\r\n". ParseStyle and ParseLanguages drop empty entries. The cue parser keeps them so that line positions stay fixed when a text is empty. With LF-only text, no split happens. ParseStyle then reads st[0] as the whole block and st[1] is out of range. I plan to split on Environment.NewLine in all three places, keeping each call's existing StringSplitOptions.

The SRT and ASS readers are moving to accept both "\r\n" and "\n". I use the platform newline here instead because the Vicom text is probably produced with the platform line ending. I still need to confirm that in the code that writes it. One case needs a look: CRLF input on a non-Windows machine would leave a trailing '\r' on every entry.

Tests should cover style, languages and cues with native line endings. They should also check that an empty text line in a cue still keeps its position.